Moving or merging a parked order from one table to another is corrupting order history. A table keeps its old parked order rows after they are paid or deleted, and the transfer currently treats every row on the source and destination tables as part of the live order. Old paid or deleted rows get reassigned, re-stamped, copied again and flagged for resync. Only the open order on each table (not deleted, not yet paid) should be affected. Past orders on either table must stay exactly as they were, so reports and sync stay correct.

Right now the procedure finds rows only by table. In the branch that folds the source order into the destination, it updates dbo.ParkedOrders and dbo.ServerParkedOrders with TableId = @to_table_id. That sets ParkedOrderUuid to @new_parked_order_uuid on ParkedOrders and sets the customer, POS, updated time and user on both tables. The next step moves the @from_table_id rows with the same table-only filter and resets FailSyncAttemptCount and IsSyncSuccess. The other branch updates rows where TableId is either table. Both branches then insert into dbo.ParkedOrders from dbo.ServerParkedOrders, filtered on spo.TableId = @to_table_id. Last, they set IsSyncSuccess = 0 on every ParkedOrders row for the destination table.

The cause is that TableId is not unique to the current order. Finished orders stay on the table with IsDeleted or IsPaymentDone set. So each of these statements also hits history. Paid orders get the new uuid and a new customer. Deleted lines come back under the new order through the insert. The whole history of the destination table gets marked for resync. A table with many past orders makes this worse every time.

I'll treat a row as part of the live order only when IsDeleted = 0 and IsPaymentDone = 0, and add that to every table-based UPDATE in both branches. In the branch that matches either table, I have to put the two TableId tests in parentheses. Otherwise the AND binds only to the second comparison, and history on the source table is still updated.

For the insert-select and the IsSyncSuccess = 0 update, I won't repeat the flag checks. I'll key those on ParkedOrderUuid = @new_parked_order_uuid. By that point the earlier updates have put the new uuid on exactly the live rows, so the uuid is the tightest way to name "the order being moved." Rows written by the insert also share that uuid, so they get flagged along with the rest. I could have used uuid matching everywhere. But the first updates are what assign the uuid, and before that the only way to tell live rows apart is the status flags. A table could also carry more than one open row set.

Some things still need a check. The uuid filter on dbo.ServerParkedOrders only finds rows if that table's update assigns @new_parked_order_uuid. I need to confirm that both branches do this before relying on it; otherwise the insert copies nothing. I should also check whether IsDeleted or IsPaymentDone can be NULL. A NULL would fail = 0 and drop a live row from the move. If so, the column defaults need a look. I also want to know whether other procedures that read a table's open order use the same two flags, so "live" means the same thing everywhere.

A test should set up a source table and a destination table. Each gets one open order plus a paid order and a deleted order. After running both the move path and the merge path, it should assert:
- the paid and deleted rows keep their TableId, uuid, customer, updated fields and IsSyncSuccess;
- only the live rows carry @new_parked_order_uuid;
- the rows copied from ServerParkedOrders are only the live ones;
- IsSyncSuccess = 0 is set only on the moved order.

A second case should have a source table that holds only history. It should check that nothing on it changes.